When I page or switch views in the employee scheduler, the shifts stay those of the range that was loaded before. Only the department capacities get recalculated. The employee view should reload the employee's shifts and capacities for whatever range is now visible, the same way the shift scheduler view does. This should also happen when the employee has no appointments.

Today Scheduler_VisibleRangeChanged takes a CEmployeeSchedulerViewModel from GetViewModel. It adjusts MinTimeRulerExtent based on whether there are appointments, then calls SetDepartmentCapacities. Nothing reloads the shifts for the new range, so after navigation the view shows stale data. The window now binds a CShiftsSchedulerViewModel as the DataContext when an employee is selected. So I'll read the view model from DataContext, and I'll also bail out when Scheduler.VisibleRange is null.

I could keep calling SetDepartmentCapacities, but that never refreshes the shifts. So instead I'll call Refresh with the visible start and end, then SetDayStartAndEndTime. I'll do this only when DisplayStart or DisplayEnd differs from the range, which skips redundant reloads when the event fires without an actual change. The department scheduler control needs the same treatment in its handler. A test should check that navigating forward updates DisplayStart and DisplayEnd and reloads shifts even with zero appointments. It should also check that re-firing the event on an unchanged range doesn't call Refresh again.